In the C# parser-to-DOM pass that links unresolved member accesses, the two target names are held in locals called `a` and `b`. The names say nothing about what they hold, so the matching condition is hard to read and check. I want descriptive names and no change in behaviour.

When this code has two member accesses, `macc` and `theMacc`, whose targets are both `UnknownReference`, it pulls each target definition's name into `a` and `b`. Further down, one branch uses those names: it requires matching instance and definition id lists, `a == b`, a non-empty `a`, and differing first `Definition_Id` entries. With single-letter names, a reader has to scroll back to see that these are the names of the two targets and not some other strings. The same sweep is renaming cryptic locals in the Java and Objective-C converters, so I am following that pattern here.

I will rename the locals to `targetName1` and `targetName2`, which matches the numbered `instanceId1`/`instanceId2` and `definitionIds1`/`definitionIds2` next to them. The logic stays exactly as it is. That includes the existing comment that the ArrayList `==` comparisons test reference identity, which I am leaving untouched. I only need to update the uses inside this method. Existing linking tests should pass unchanged, and the build is the main check.